The option-menu dialog helpers no longer build. They look up the shared string table and its `SetStrings` initialiser at `MIRITIA.Components.UI.Components`, but that class is now reached as `MIRITIA.Components.Components`. The helpers need to use the current location so dialogs still get their localized button labels.

Both `DoDialogOptionMenuList` overloads call `SetStrings()` before building the dialog. The overload that takes an `iButtonText` index, which defaults to 5, also reads `strList[iButtonText]` to get the first button's caption. It then hands off to the overload that takes explicit button strings, passing an empty second caption. Every one of these calls uses the fully qualified path `MIRITIA.Components.UI.Components`. That path no longer matches where the class lives, so the file fails to compile. I point all three references at `MIRITIA.Components.Components` and leave everything else alone.

I keep the references fully qualified and do not add a using directive. This code sits inside `MIRITIA.Components.UI`, and a bare `Components` there could easily resolve to a namespace rather than the class. The same reorganisation probably explains why other files are getting a local `Device = MIRITIA.CoreAndroid.Device` alias to keep that name unambiguous. Behaviour should not change: the same initialiser runs and the same index is read. The main check is that the project builds. After that, a dialog opened with the default `iButtonText` should still show the same first-button label as before.